The branch setup list dialog can also edit the tables of the table plan (TTblPos) as plain grid rows. The position, width, height and angle are typed in as free text. A new table is always dropped at the top left of the plan. All of this bypasses the visual table plan, so tables can be misplaced or overlap, and there are two places to maintain the same data. Table editing should no longer be offered from this dialog. Units, departments, menu categories, stock categories and the kitchen category order should keep working exactly as before.

Today `dlgSetupList` has a `TypeTable` mode that points the grid at TTblPos and orders it by `tblgrpid, tblposNum`. Its columns are the table number, a table group combo of kind "G", and X, Y, Width, Height and Angle, all of kind "S", meaning free text. New rows get `tblposidType` and `tblposSyncFlag` set to 0 as defaults. In this mode, Add opens `dlgOrder_CreateTableNumber` to get the number, group and size, then sets X and Y to "0". It also skips `BeginEdit`, unlike every other mode. To feed the group combo, `InitList` always runs a second query for `TTblGrp`, even when the dialog is editing units or stock categories.

The trouble is that geometry is edited as text in a list. Nothing stops a bad value, an overlap with another table, or a table stacked at 0,0. The table plan most likely has its own editor that handles placement properly. Keeping a second, weaker way to edit the same rows invites inconsistent data, so I'm taking the mode out rather than patching it.

I did think about keeping the mode with X/Y/W/H made read-only ("R") so only the number and group could be edited. But that still leaves table creation here, placing every new table at the top left. It also keeps the "G" kind and the extra query alive for one case. Removing it outright is simpler and leaves one owner for table data.

Once `TypeTable` is gone, the "G" column kind has no users. I'll remove it in three places: the `Case "K", "G"` branches in `InitList`, the same branches in the Add handler, and the column-kind description in the `_aCol` summary. The combo setup then binds straight to `ds.Tables(0)` with `ktnid`/`ktnName`. The `TTblGrp` query goes away, so the dataset holds only the kitchens. The `TypeMnCat` "Set Item" row for department 0 still goes into `ds.Tables(0)`, which doesn't change. Add now always ends with `dgLV.BeginEdit(True)`. The class summary and the `CellFormatting` comment lose their table references.

`TypeTable` is the last enum member, so removing it doesn't shift the values of the others. Still, anything that opens the dialog with `TypeTable` will no longer compile and needs a look. That is probably a menu or button in the main setup form, which should go or point to the table plan editor. I should also check two more things: whether `dlgOrder_CreateTableNumber` has other callers, and whether the delete/in-use checks or the save path have table-specific branches that become dead code. If an enum value is ever stored as an integer anywhere, that should be checked too, though it seems unlikely.

A test should pin down four things. Each remaining type opens and loads its rows. The department combo on menu categories still lists the kitchens plus "Set Item" and shows names rather than ids. Add on a text-first type puts the cursor in edit mode on the new row. Saving still writes all changes in one transaction. It should also confirm that opening the dialog no longer touches TTblGrp, and that the project builds with no remaining references to the table mode.